Turning an image into a Windows metafile blob leaks a GDI enhanced-metafile handle on every call. Once the metafile object hands its handle over for the WMF bit conversion, nothing frees that handle afterward. Services and long-running exports that convert many images slowly use up GDI handles until drawing fails. Each conversion should give back every GDI resource it used, even when it fails partway.

The converter draws the image into a Metafile, then calls GetHenhmetafile and passes the result to GetWinMetaFileBitsExtern twice: once with no buffer to get the size, and once to fill the buffer. GetHenhmetafile detaches the handle, so the Metafile no longer owns it, and the later Dispose in the finally block does not free it. The handle is a local declared inside the try, so the cleanup code cannot even see it. That is the leak: one enhanced metafile handle for every conversion, on both the success path and the failure path.

My fix is to move hEmf up next to hDC and hWmf, initialized to IntPtr.Zero, and assign it rather than declare it. I also add a P/Invoke for gdi32 DeleteEnhMetaFile. In the finally block I call it after the graphics and bitmap are disposed, but only when hEmf is non-zero. That way an early failure before GetHenhmetafile deletes nothing. The call sits inside the existing try/catch, so a failed delete cannot hide the original exception. Wrapping the handle in a SafeHandle would be neater, but it does not match how this file already manages hDC and hWmf. The same pattern of GetHenhmetafile followed by GetWinMetaFileBits exists in several sibling helpers, and they need the same fix. A test should run the conversion many times and check that the process GDI object count stays flat and the output bytes are unchanged.